After a CAPRA run, the results files are named from the loss class, but several loss-class names share the same value, so the file name (Total, Fisica or MP) is not guaranteed. Each loss class should have exactly one name, so the output files are named predictably.

At the end of the run this form calls `EscribeResultados` with `ClaseDePerdida.MP` and `ClaseDePerdida.MA`. These are only aliases: `MP` and `Fisica` equal `Total` (1), and `MA` equals `Humana` (3). `EscribeResultados` builds the file name from `clase.ToString`. When several enum names share a value, .NET does not promise which name `ToString` returns. The comment that promises "run_Fisica.res" therefore reflects luck, not a contract. I could keep the aliases and map each class to a name by hand inside the writer. Dropping the aliases is simpler, though, and it also ends the split where `Select Case` branches say `Fisica` while other code says `Total`.

The numeric values do not change, so the curves, rates and worst-scenario selection stay the same. Only the names callers use change. This form should pass `Total` and `Humana`. The `Select Case` branches in `ResultadosCapra` and the `BetaAnu` test need the same switch. Any other use of `Fisica`, `MP` or `MA` will stop compiling, and I still need to search for those. `Retenida` is not involved. A test should pin down that `ClaseDePerdida.Total.ToString` is "Total" and that writing with base "run" produces run_Total.res and run_Humana.res.